The generated collection classes use different throwaway names for the same roles: dbo, dm, dt, od and o for a member object, and tmp or o for the enumerator's current entry. This makes files hard to compare and review. The same roles should read the same way everywhere, with no change in behaviour.

In this collection the integer indexer, when the index is at or beyond m_orderlist.Count, walks m_diction and casts each DictionaryEntry value to DataObjectBase under the name dbo. It then adds any Identification() not yet held in m_orderlist under the next position. The typed enumerator's Current reads baseEnumerator.Current into a local called tmp before casting to DictionaryEntry and then to VisualFramework. Sibling collections do exactly the same work but name these locals dm, dt, od or o. It is not the only inconsistency: some siblings also call the entry dc and the id did.

I'm using "member" for a collection element and "current" for the raw enumerator value throughout. Entry and memberId fit the sibling files that spell out System.Collections.DictionaryEntry. This is a pure rename. The casts, the ContainsValue check, the Count-based key and the null paths stay as they are, so existing indexer and enumeration tests should pass without change. I still need to look through the other collection files for leftover names, and check that no new name shadows an existing local in the same scope.